Looking up LMS one-time-signature parameters by their numeric type ID on the .NET side does not reliably give back the same object the wrapper hands out for the named constant. Callers comparing by reference get a mismatch. The lookup should map to the same underlying instance as the named constant, and the test should prove that it does.

The test already checks that LMSParameters built from LMSigParameters.LmsSha256N32H5 and LMOtsParameters.Sha256N32W8 give back, through getLMSigParam and getLMOTSParam, the very same JVM objects the constants wrap. That is checked with Assert.Same on Jvm.Of. The by-type lookup, LMOtsParameters.GetParametersForType, is not covered there. I can't confirm from this test how it builds its result. Probably it creates a fresh wrapper or a separate instance instead of resolving to the cached constant. If so, identity comparisons against Sha256N32W8 break even though the values match.

I need to check GetParametersForType and make it return the canonical constant, so Jvm.Of on its result is the same reference as Jvm.Of on the named field. I'm matching on object identity rather than adding an equality override, because the neighbouring assertions already rely on identity. The test should feed in the ID from the BouncyCastle sha256_n32_w8 constant and assert Same against Jvm.Of(LMOtsParameters.Sha256N32W8). I'll also broaden the comment to cover the lookup by type. An unknown ID is an edge case, and I still need to see how the lookup handles it.